The guide window's Rotation Week tab has no test coverage. Opening it should ask the server for the player's order and show both the week's period and that order, for example "12th". A test should pin this down so it cannot regress, and should then return to the Daily tab.

In the tutorial/guide test, the guide window (6003_WIN_Guide) is opened and the test checks the quest progress counts. It then goes straight to the daily reward button. Nothing checks the Rotation Week tab. That tab should show the week's period and the player's rank. The period probably arrives when the player enters the game, and the order has to be asked for with CMT_GD_RANKALARM_ORDER and then answered.

I will put the check in this existing test, right after the guide is open, instead of writing a new fact. The session and guide state are already set up here. The test clicks the "Rotation Week" toggle and asserts three things: the request appears in the log, "12th" shows, and some Label contains " ~ " for the date range. The exact dates are less stable, so I only check for the separator. After that it clicks back to "Daily" and takes the guide again, so that the later daily reward click still finds Button 4 on the right tab. The server stub probably needs to answer with that order.